The `Window` attributes on our dialogs use a mix of style names: `Style.MAIN`, `Style.RESIZEABLE`, `Style.TOPMOST`, `Windows.*`, `SW.*`, `WindowStyles.*`. These no longer fit a single scheme. Every window should state its style with the standard Win32 names, and put topmost in its extended style. That lets the windows build against one consistent style API.

The batch gift-rule edit window sets `Style.BORDER | Style.SYSMENU | Style.MAIN | Style.RESIZEABLE | Style.TOPMOST`. This is the older custom flag set, where topmost sits in the main style. The `Window` attribute now takes raw Win32 flags under `Style.WS_*`, and extended bits go in a separate `ExStyle` property. So I map each old flag to its Win32 equivalent. BORDER becomes `WS_BORDER`, SYSMENU becomes `WS_SYSMENU`, and RESIZEABLE becomes `WS_THICKFRAME`. TOPMOST moves to `ExStyle.WS_EX_TOPMOST`. MAIN has no Win32 counterpart, so I drop it, as in the other windows converted alongside this one.

I keep view, title, width and height exactly as they are. I'm not adding `WS_CAPTION`, because the old flags had no TITLEBAR. That keeps the window's look the same rather than inventing a title bar.

This is one of many windows being converted the same way, so the rest of the project needs the same treatment. A quick manual check should confirm three things: the window still resizes, it stays on top, and its system menu still works.